In the print routine, the variable that holds the print dialog's outcome has an unclear name, fferesult, and this makes the code harder to read. It should get a plain, descriptive name, and printing and cancel behaviour should stay exactly as they are today.

The method creates a PrintDialog with AllowPrintToFile set to false and stores what ShowDialog returns in a local named fferesult. If that value is DialogResult.OK, it sets up a PrintDocument in landscape, copies the chosen printer name, and calls Print. If the value is Cancel, it calls Close. The "ffe" prefix has no clear meaning and says nothing to a reader, so I am renaming the local to result, which is what it holds.

This is purely a rename. The local is used only inside this method, in the declaration and in the two comparisons, so those three places are all that change. The comparisons themselves, the landscape setup and the Close call stay as they are. Because nothing outside the method can see a local, no other code is affected. There is no behaviour to pin down with a new test. The real check is that the method still compiles and that OK still prints while Cancel still closes.